Every trigger callback on the game's props and pickups names its collider parameter `car2`. That name is misleading because these triggers fire for any collider, and some, such as the traffic check, expect things that are not the player's car. The parameter should have a neutral, consistent name across all these scripts so the code reads correctly.

In the DEVIL script, `OnTriggerEnter` and `OnTriggerExit` take a `Collider car2` and only use it to call `CompareTag("Player")`. The enter handler resets a timer and plays a sound if it isn't already playing. The exit handler re-activates the object and re-enables its `MeshRenderer`. The name `car2` suggests a particular second car. Unity passes whatever collider overlapped, and the tag check is what filters it. The same pattern appears in BOMB_, OIL_ZONE, CHECK_BRIDGE, the pickups, DRIFT_ZONE and COLLIDER_CHECK, which filters on "TRAFFIC".

I'll rename the parameter to `other`, which matches Unity's own convention, and do it in every trigger script together so they stay consistent. Unity binds these messages by method name and signature, not by parameter name, so behaviour stays the same. Nothing outside a method refers to the parameter. Other trigger scripts that still use `car2` probably need the same rename. A compile check plus a quick play-through entering and leaving a DEVIL zone is enough to confirm nothing changed.